MoveToCell in Level091Element declares a local named `cell` that hides the element's own `cell` field. A comment has to warn about this, and the chain-follow loop uses the opaque names tempCell1/tempCell2. That makes it easy to confuse the target cell with the current cell when changing this code. Please make the names unambiguous without changing behaviour.

MoveToCell looks up the destination with controller.GetCellByPosition and stores it in a local called `cell`, which shadows the field. The method then reaches the field through `this.cell` in two places: it reads it when it seeds the chain loop and writes it when it clears the old cell before calling SetCell. The local is used in the null/element/locked check and in the final SetCell call. It works, but any edit that drops a `this.` silently switches meaning. The loop that shifts each connected element into the cell its predecessor vacated uses tempCell1/tempCell2, which hides which one holds what.

I'll rename the local to targetCell, which makes the shadowing comment unnecessary. In the loop, tempCell2 becomes vacatedCell (the cell just freed for the next follower) and tempCell1 becomes followerCell (the follower's cell before it moves). This is purely a rename: conditions, loop order, the clearing of this.cell and the CheckPuzzle call all stay as they are. I prefer this to removing the `this.` qualifiers, because those would still be needed if anything else shadowed the field. Existing behaviour tests of chain movement and locked or occupied targets should pass unchanged.